MenuMain carries dead code that confuses readers. It has an unused System.Reflection.Emit import. Its club color defaults are always overwritten, and one of them is built out of range so it would clamp to white. It also routes a value through a pointless temporary. The code should be tidied with no change in behavior.

In the club selection code, clubColor starts as Color.gray and clubColorHover as new Color(150, 150, 150). Both are then unconditionally replaced by selClub.color and selClub.colorLight. The existing comment admits that the second default clamps to white and never survives. So the defaults only mislead, and I can declare both colors straight from selClub. One edge case: if data.FindClub returns null, the old code would already throw at the same assignment, so initializing directly changes nothing there. Guarding against null is a separate question. In the player info code, the local swn only relays player.props["name"] to labelTyper.orText, so I assign it directly. Nothing in the file appears to use System.Reflection.Emit, so that using directive can go.

The same cleanup belongs in sibling scripts. That means dropping the unused Emit and Collections.Generic imports and the unused static dictionaries in Keeper, Level and PlayerAvatar, plus collapsing the string build in Level.UpdateScore. No new test is needed. A compile and a quick check that the club colors and name label look unchanged should do.